In the image folder tree control (Dranefen.GUI), two private fields drive keyboard navigation: the keyboard cursor and the anchor for Shift-range selection. They are named searchressSelectedNode and lastSelectedNodeSearchress. It is unclear what those names mean, and they hide what the fields do. Anyone working on the keyboard handling, selection modes or focus drawing has to trace every use to learn which field is the cursor and which is the anchor. I want both fields named for their roles. Behaviour must stay exactly the same: the public focus property, arrow-key movement, Space toggling and range selection are unchanged.

There are two fields. searchressSelectedNode is the keyboard cursor. The property near the top returns it, and the comment there says Draw outlines it with FocusPen and that in Multiple mode arrow keys move it without selecting. lastSelectedNodeSearchress is the anchor for range selection. In Range mode it stays fixed and is passed as the first argument to RangeSelect, with the cursor as the second. It falls back to root.SubFolders[0] when it is null and the root has children. Single and Multiple modes reset it to the cursor after each key. The names do not say any of this. It is unclear what "searchress" means, and "lastSelectedNode..." is easy to mistake for the separate lastSelectedNode field, which tracks the last clicked node.

I'll rename the cursor to focusedNode and the anchor to rangeAnchorNode. Both names fit the comments already in the code, which call them the keyboard cursor and the range anchor. I could have folded the anchor into lastSelectedNode, since the cursor is seeded from it. I won't, because they differ. Clicking and search-style selection set lastSelectedNode. The anchor is only reseeded from lastSelectedNode when the cursor is null, and after that it moves on its own in Single and Multiple modes. Merging them would change how Shift-arrow behaves after a click. A pure rename keeps every assignment and condition as it is.

The rename has to reach every use, or the build breaks. The uses are the focus property getter and the method that selects a single node and clears the cursor. They also include the mouse-down path, which clears the cursor, and the whole key handler: seeding, the Single, Multiple and Range branches, and the Left/Right collapse handling. Dispose, where node references are released, also clears the cursor. So do the two field declarations. The anchor appears only in the key handler and its declaration, so that rename is smaller. Both fields are private, so callers outside the class are probably unaffected. Reflection or designer code that uses the old names would still break, and I need to grep the project for the old strings.

The edge cases are the existing ones, and I must keep them intact. When the cursor is null, the seeding assigns lastSelectedNode to both fields at once. If that is null, the guard leaves arrow keys inert. Only the anchor is seeded again when it is null in Range mode. The Left/Right collapse block dereferences the cursor directly, and nothing there changes.

The anchor is not reset to the cursor when a Range-mode key press ends, and that must also stay so. Otherwise Shift-arrow would collapse to a single node. I'll check the Range branch still has no trailing assignment after the rename.

No new behaviour means no new tests are strictly required, but a regression test should pin down the current semantics under the new names. In Single mode, Down moves the focused node, selects only that node, and moves the anchor with it. In Multiple mode, arrows move focus without changing the selection, and Space toggles the focused node. In Range mode, starting from a clicked node, repeated Shift-Down keeps the anchor fixed and selects the span between anchor and focus. A click or the single-node select resets focus, so the next arrow key reseeds from the last selected node.